The Text From Cardinal component still uses the old ranking and input-requirement names, which no longer match the rest of the component libraries as they move to the newer API. Bring it in line so it builds and ranks consistently with its sibling text components.

Right now TextFromCardinal registers its Nomen with Rank.Low and declares both the "Integer" and "Transition" inputs with Requirement.Required. Across the text and vector components the enums are shifting. Rank.Low becomes Rank.Obscure, Rank.High becomes Rank.Important, Required becomes MustExist, and Optional_NoDefault becomes MayBeMissing. So this file has to follow or it will stop compiling against the updated library. TextFromRomanNumeral and TextFragment, the neighbouring Create components, already move from Low to Obscure. I'm mapping this one the same way instead of choosing a new rank, so its palette placement matches theirs.

Nothing else about the inputs changes. The names, nicknames, descriptions, Access.Item and the preset values (-5, 0, 12, 99 for Integer and 20 for Transition) all stay as they are. The solve logic is left alone. Other files still on the old enum names need the same sweep. A build of the whole solution is the real check, plus confirming the component still appears with its defaults intact.